Building runways leaks memory: each time the runway meshes are merged into one object, the separate per-runway mesh copies stay alive. The merged object is also reset to a zero quaternion, which is not a valid rotation. Both should be fixed so the geometry stays right and memory stays bounded.

Right now the controller calls CombineMeshes on the current runway object with meshes_combines_runway. It then resets the object's position to the origin and its rotation to new Quaternion(0,0,0,0). CombineMeshes copies the vertex data into the target mesh. After that, the mesh in each CombineInstance does nothing, but nothing frees it. These are probably per-runway instantiated copies, as the markers in the text controller are. So once the combine is done, I can Destroy each combine.mesh. Before I do, I need to confirm that none of them is a shared prefab or asset mesh, because destroying one of those would break later runways. The rotation uses a quaternion with every component zero, which is not a unit quaternion. Setting w to 1 gives the identity, which is the reset the code intends. I keep the explicit constructor so it matches the surrounding style.

This all sits inside a try with an empty catch. If CombineMeshes throws, the copies are not destroyed, which is no worse than today. I should check what happens to meshes_combines_runway afterwards. If it is reused without being cleared, it would hold destroyed meshes. The text and tower controllers get the same rotation fix, and the text controller also frees its copies. A test should check two things: the number of live Mesh objects does not grow with each runway batch, and the combined object's rotation reads as identity.